In the cloth panel, when a request fails and a warning popup is shown, the panel never signals that it is finished and never refreshes its display. Listeners waiting for the panel to complete stay stuck, and the UI shows stale state. Failures should finish the flow and refresh the panel just as successes do.

Several response handlers in ClothPanel follow the same pattern. On an error branch they build _errMsg and open a warning through WorldMapGUIManager.Instance.PopupPanelManager.OpenWarningPanel, and then they simply return. In one handler the success path dispatches a "complete" BaseEvent, but the matching fallthrough branch does nothing. Whatever listens for "complete" probably hides loading state or moves on, so on failure the panel seems to hang, and nothing calls updateUIs() to reset what is shown.

I will dispatch DispatchEvent(new BaseEvent("complete", gameObject)) and then call updateUIs() at the end of each failure branch, after the warning opens. In the handler that currently has no else branch, I will add one. I am keeping the existing success paths as they are rather than moving the dispatch to a single shared spot, because the success branches already control their own timing. I still need to check that listeners handle a "complete" event on failure without treating it as success. A test should confirm that each error response opens the warning, fires exactly one "complete" event, and refreshes the UI.